The IPC client's packet and report parsing is full of explicit casts that no longer add anything. Every version check casts the protocol constants to byte before comparing them with the byte just read. The action-type switch re-casts a value that is already an `ActionTypes`. Connection code elsewhere casts the configured port to int. This noise makes the version rules harder to read and hides the real types involved. It also risks masking a genuine type mismatch later. I want these comparisons and calls written directly against their natural types, with parsing and connection behaviour left exactly as it is.

Today the packet reader compares the first byte of every packet with `(byte)SmpConstants.Version` and throws "(SMP) Invalid version" on a mismatch. Each report entry reader (account lockout, account management, security group management, new account, logon session, object access) reads a version byte. It then rejects the entry when that byte equals `(byte)SmpConstants.None` or exceeds the matching `...EntryVersion` constant, also cast to byte. The desktop action reader applies the same rule against `BaseDesktopActionDataVersion`. It then stores the next byte as `ActionTypes` in `type` and switches on `(ActionTypes)type`, casting a value to the type it already has.

The casts are leftovers from a time when these constants probably were not byte-typed. For the unadorned comparisons to compile, `SmpConstants.Version`, `None` and the various entry-version members have to be byte-typed, or at least implicitly comparable with byte. I need to confirm that in the constants' declaration before relying on it. If any of them were still an enum member, dropping the cast would break the build rather than change behaviour, so the compiler itself is the check here. The same reasoning covers the port: the socket connect, the `SmtpClient` and `TcpClient` constructors, and the two `Renci.SshNet` calls all take the port without a cast. That only works if the `Port` properties on those config objects are int-compatible, which I also need to verify.

I could keep the casts and just add comments, but that leaves readers wondering whether the cast is doing real work such as truncation. I could also wrap the version rule in a shared helper, since the same "non-zero and not newer than max" check is written out many times. That would be a larger refactor with its own naming questions, though. I'd rather keep each check inline and recognisable, with its own specific exception message, and only strip the redundant conversions.

The semantics must stay identical. `version == None || Max < version` still rejects zero and anything newer than the client supports, and accepts older non-zero versions, as the comments describe. If a constant ended up typed as something wider than byte, the byte read from the stream would be promoted and compared numerically. That gives the same result for every value 0–255, so there is no wraparound concern. The `ActionTypes` switch is unaffected because `type` is already that enum. Values outside the defined members still fall through exactly as before, whatever the switch does in that case.

Beyond this file, the connection code needs the matching cleanup of the port casts. I'll search the project for any remaining `(byte)SmpConstants.` or `(int)` casts on `Port` to keep the style consistent. I'll also make sure no caller depends on the old constant types through overload resolution or boxing. For example, a `string.Format` of `cfg.Port` would still print the same number.

A test should pin down the boundary behaviour of the version rules. For each entry reader, a version byte of zero must throw with that reader's message, and a byte exactly equal to the supported maximum must be accepted. Max plus one must throw. The packet reader must reject any header byte other than the protocol version. A desktop action payload must still dispatch to the correct action class, for instance `SoundActionData` for `ActionTypes.Sound`. A connection test against a configured port would confirm the port value reaches the socket unchanged.